Several managed methods in the screensaver still carry interop marshalling attributes on their bool parameters and return values, along with leftover "Fields"/"Methods" banner comments. None of these methods is called from native code, so the attributes add noise and suggest a boundary that isn't there. The wanted outcome is plain C# signatures without the marshalling decoration, with behaviour unchanged.

In TMetadata, Dispose(bool disposing) and the three-argument match put MarshalAs(UnmanagedType.U1) on their bool parameters, and both match overloads also put it on their return. These are ordinary managed methods. MarshalAs only matters when a signature crosses into native code, for example through P/Invoke or a delegate handed to native code. So here it changes nothing at runtime, and I only need to remove it along with the "// Fields" and "// Methods" banners. The method bodies stay untouched. That covers the empty-key rule in match, and the regexp branch, which probably uses reKeyFilter. It also covers the Dispose path that frees the native Exiv2Image only when disposing is true.

The same cleanup should cover the sibling spots. One is find(string filter, bool regexp) on the parameter side. Another is the return attribute on ended() in the frame-counting class. I still want to search the project for any delegate or callback that passes these methods to native code, because that is the only case where dropping U1 could change anything. If such a case turns up, I would keep the attribute there. Existing tests on match, with and without regexp, on find, and on ended() should pass unchanged.